When endpoint setup fails because the system's name servers cannot be used, the single retry without them also fails. Other setup failures are only logged, and callers get back an endpoint that is not usable. The retry should succeed, and real failures should reach the caller.

Today the catch block retries InitEndpoint on the same endpoint with the last argument false. As I read it, the failed first attempt has already initialized the library, so the retry runs on a library that is already initialized and probably fails again. InitEndpoint also calls NetworkHelper.setDns with the system addresses (capped with Take(14)) every time, whatever useSrv says, so even the retry hands over the name servers that caused the failure. Any other failure is written with utilLogWrite and the half-initialized endpoint is returned anyway.

Guarding setDns alone is not enough, because the library still would not take a second init. So before the retry I call libDestroy and then libCreate, and I call setDns only when useSrv is set. I also rethrow after the error log so callers see the failure. The restart path in AccountModel does the same retry and needs the same treatment. Tests should check three things: the retry runs on a library created anew, setDns is skipped when useSrv is false, and a failure that is not about name servers propagates to the caller.